The DAQ device can already react to BLE watcher reports and put each sensor into its slot, but callers have no way to start or stop that search for a given system. Users need to ask for the four sensors of one system by serial number, see the device go into its searching state, and later end the search once the sensors are enumerated. Both calls must also report the new device state. While doing this, the sensor count and the connectable-property key should come from the same shared constants the rest of the library now uses.

Today the device builds its Sensors array and runs all its loops over DaqSysConstants.SensorNumber. The Updated handler looks up SensorConstants.IsConnectablePropertyKey. The watcher handlers for added, updated, removed and stopped already exist and map the one-based number from FindBluetoothSensorNumber onto a slot. What is missing is the code that creates the watcher, attaches those handlers and starts it, plus a matching way to stop it. The connect flow in the tests needs exactly that: search for a system, advertise, wait until every sensor is Enumerated, then stop searching.

I will add a search entry point that takes the system serial number. It creates an association-endpoint watcher from the AQS string for that system and the requested properties, attaches the four handlers, starts the watcher, recomputes State through CheckDeviceState and raises StateChanged. The stop call stops the watcher, recomputes the state and raises the event again. The tests expect DeviceState.SearchingDevices right after the search starts, so I still need to confirm that CheckDeviceState derives that value from a running watcher rather than from some separate flag. Raising StateChanged from both calls matches how the rest of the class reports changes.

A shared private helper does the teardown. It returns early when there is no watcher, detaches all four handlers and then calls Stop. Search calls this helper first, so starting a second search never leaves an old watcher still feeding the handlers, and the handlers are never attached twice. Detaching Stopped before calling Stop means DeviceWatcher_Stopped will not run on our own stop. That is acceptable because both callers recompute and publish the state themselves. The helper leaves the field set after stopping. I should check what WinRT Stop does on a watcher that is already stopped, for example when stop is called twice or a search follows a stop. Both public calls return early while IsDisposing is set, so disposal is not raced by a fresh watcher.

The constants change goes with this. The other files in this work move the service and characteristic UUIDs onto the shared Constants class. For consistency, the sensor array size, every loop bound and the range checks in the three handlers switch to Constants.MAX_BLE_SENSOR. The connectable lookup switches to Constants.CONNECTABLE_STRING. The bounds must keep the same shape: the number must be greater than 0 and at most the maximum, and then it is used minus one as the index. I should confirm that MAX_BLE_SENSOR is four, as the summary and the played system assume. I should also confirm that CONNECTABLE_STRING is the same key the test advertises. After the switch, any remaining uses of the old constant classes elsewhere need a look before those classes can go.

The handler rules stay as they are. Added does not reinitialise a sensor that is already connecting, connected or capturing. Updated applies only to NotConnected sensors and only checks that the connectable key is present, not its value. Removed acts only on Enumerated sensors. Out-of-range sensor numbers are still ignored.

A test should pin down the following. Searching puts the device into SearchingDevices. Advertising the four played sensors brings all of them to Enumerated. Stopping the search publishes a recomputed state. Searching twice in a row does not process a report twice. After the search, connecting and capturing work through the same slots.